When the agent replies with error text such as "Error:bad password", where the part before the colon holds no digits, the command layer crashes with a FormatException and the caller never receives the error. Such replies should surface as the usual OperationException with error code 0 and the agent's message, on both the old and new API paths.

Both reply-handling paths split the agent's error text on the colon. They run REGULARPATTERN over the trimmed left part and pass the match string straight to Convert.ToInt32. When that left part has no digits, as in "Error", the match is empty and Convert.ToInt32 throws FormatException. That exception escapes instead of the OperationException that callers expect. The comment beside the old-API code already names this failure. I'll guard each extraction with Regex.IsMatch and fall back to 0. Message assignment and the warning log stay as they are. I prefer this over catching FormatException because it avoids exception-driven flow, and the fix must go into both the old and new paths, since they repeat the same extraction.

The test should use a theory that covers both APIs. CheckTrialCommand exercises the old header (51) and GetOSCommand the new one (301). The peer replies with digit-free error text, and the test asserts that an OperationException arrives with ErrorCode 0 and the message text after the colon. It then closes the connection cleanly so the peer can finish its logout.